On the bridge screen, picking a different ship equipment slot (EquipSlot_01 through EquipSlot_05) should bring the item list for that slot back to the top. Today it does not: switching slots leaves the ship item list wherever it was scrolled, so the list for the new slot can open partway down and hide its first entries. Switching slots is also changing the position of an unrelated unit item list. Selecting a different slot should reset the scroll position of the ship item list. Tapping the slot that is already selected should still keep the list where it is.

In the equipment slot click handler, each of the five branches works the same way. It checks whether the tapped slot differs from CurrentSelectEquipSlotNum. If it does, it sets the "Scroll Bar" UISlider value to 0.0f; either way, it then stores the new slot index. That keep-position-on-retap behaviour is correct, and the comment above it says so. The bug is in where the slider is looked up. The handler calls ButtonMng.UnitItemSlot_UI, but these are ship equipment slots, whose item list probably lives under ButtonMng.ShipItemSlot_UI. So the reset hits the unit item panel's slider, and the list the player is actually looking at is left alone. It looks like a copy-paste from the unit equipment code.

The fix is to point all five resets at ShipItemSlot_UI and leave the comparison and the slot numbering as they are. I could fold the five branches into one by parsing the slot number from Obj.name. That would be a separate cleanup, so I'll keep the edit a straight target swap and keep its risk low.

I still need to confirm that ShipItemSlot_UI exists on the button manager and has a child named exactly "Scroll Bar" with a UISlider. Otherwise FindChild returns null and the click throws. It's also worth checking whether a unit-side handler relies on this same mistaken reference.

A test should check three things. Switching from slot 1 to slot 3 sets the ship list slider to 0. Tapping slot 3 again leaves its value unchanged. The unit item slider is not touched in either case.